The ColumnEditorForm partial class has every method wrapped in its own #region block, labelled only Mth0 through Mth8. These labels say nothing about what the enclosed code does, so the regions add noise without helping navigation, and collapsing them in the editor hides handlers behind meaningless names. I'd like the file cleaned up so the methods sit directly in the class body with no region markers, while the behaviour of every handler stays exactly as it is. This is a readability change only.

The class currently has nine regions, Mth0 through Mth8, and each surrounds one or a few members. Mth0 holds UpdateResizeCursor. Mth1 holds HandleCollectionChanged and whatever follows it up to the line setting DataGrid.AllowColumnReorder to true. After that come HandleCellClick, SetRowExpanded, HandleEditorRequired, HandleCellEditing and what follows it, RestoreScrollPosition, FormatRowColors, and ShowCellToolTip, each region closing just before the next opens. The names carry no meaning. They only number the methods in order, so a reader who collapses them sees a stack of opaque labels instead of method signatures.

I could rename the regions after their contents, something like "Grid events" or "Formatting". But each region wraps roughly one handler, so a descriptive region would only repeat the method name beneath it. The simpler fix is to delete every #region and #endregion directive and leave the members as ordinary class members. Method signatures are already the navigation an IDE offers, and nothing else in this file depends on regions.

The one thing to get right is pairing. Every opening directive needs its matching #endregion removed too. The last one sits after ShowCellToolTip, just before the class's closing brace. If I miss one, the compiler reports an unbalanced region error. I also want to leave blank-line spacing sensible: one blank line between methods, and no stray doubled blank lines where a directive and its padding used to be. A trailing blank line before the closing brace of the class is harmless. I won't touch any method body. Names like dataStore, restoreScroll, savedScrollValue and the Telerik grid calls stay exactly as they are, and since this is a partial class, other parts of it are unaffected.

Region directives are preprocessor-only and produce no IL, so behaviour cannot change. There is nothing new to pin down with a test. The check that matters is that the project still compiles, which confirms the directives were balanced. Any existing tests around grid editing, tooltips or row formatting should pass unchanged. A quick manual pass over the form, resizing columns, clicking cells and editing values, would confirm that nothing was disturbed by accident.